When CInternalTexture builds its texture from loaded data, it creates an intermediate texture and then leaves it alive, so each load leaks a texture's worth of memory. The intermediate should be released once its pixels have been copied.

Both load paths in CInternalTexture follow the same pattern. The first ends just before the CreateData(byte[] bytes) override, and CreateData itself is the second. Each one has a temporaryTexture holding the decoded image. It allocates a new ARGB32 Texture2D with mipmaps at the same size, copies the pixels across with SetPixels/GetPixels, and calls Apply(true, true). Nothing frees temporaryTexture afterwards. A Texture2D is a native Unity object, so it is not reclaimed when the managed reference goes out of scope. Every load therefore leaves an orphaned texture behind until something like Resources.UnloadUnusedAssets runs, if it runs at all.

The direct fix is to call UnityEngine.Object.Destroy on temporaryTexture in both paths, right after Apply, once its pixels have been copied. I considered dropping the copy and keeping the temporary texture, but the copy probably exists to get the ARGB32 format with mipmaps. Apply(true, true) also makes the copy non-readable, so the two textures cannot simply be merged. Destroy is deferred to the end of the frame, which is fine here because nothing else refers to the temporary texture. If this ever runs outside play mode, DestroyImmediate may be needed. A test should load repeatedly and check that the count of live Texture2D objects does not grow.